In the data agent, a few places that pick a transcode target bitrate (HD vs. SD move transcodes) or a requested count for fetching private video titles (split by genre or not) wrap the conditional result in a redundant cast to uint. The casts add noise and could hide a real type mismatch if a constant's type ever changes. Please tidy these spots so they read cleanly, with no change in behaviour.

Today, for record types 210 and 220, the code sets transcodeOn and assigns targetBitrateKbps from a ternary on OBRINIXUtil.IsHD(record.componentType), picking HDMoveTranscodeBitrateKbps or SDMoveTranscodeBitrateKbps. The whole expression is cast to uint. In the two private-video branches, isGenre is computed as threshold <= this.privateVideoInfo, and requestedCount is set to RequestedCountForSplit or 0, again under a uint cast, before being passed to getAllVideoForTypeS. If those constants are already uint, the casts do nothing. An explicit cast is also risky: if someone later changes a constant to a signed or wider type, the cast would silently truncate or wrap instead of causing a compile error.

I'll drop the casts and let the compiler check the types. This only builds if HDMoveTranscodeBitrateKbps, SDMoveTranscodeBitrateKbps and RequestedCountForSplit convert implicitly to uint. I still need to confirm their declarations. In the requestedCount ternary, the literal 0 converts implicitly to uint when the other branch is uint, so the result stays uint. Runtime values are unchanged, so no new test is needed beyond a clean build. Existing coverage of the transcode selection and the genre-split fetch should behave exactly as before.